In the peak-position overload that takes searchBG, passing false keeps whatever background indices the caller already holds in bgPlusPos and bgMinusPos, clamped only to the array. When no search is wanted, the background should be the two ends of the analysis range itself: the start on the BG+ side and the end on the BG− side. That way the net height and the characteristic position come from the range the caller chose, and not from stale or unrelated positions. The documentation should describe this behaviour.

Today, when searchBG is false, the method clamps the incoming bgPlusPos and bgMinusPos to 0 and intensity.Length − 1 and then reads bgPlus and bgMinus at those indices. The by-ref parameters therefore act as inputs in that branch. A caller that has just set from and to, and left the positions at their defaults or at values from an earlier range, gets a background that may lie outside the range. The net height then comes out wrong, and so do the half-height crossings and wl. The range is the caller's real statement of where the background is, so its ends are the right fallback.

The fix is to assign from to bgPlusPos and to to bgMinusPos in that branch, so the parameters become outputs in both branches. Another option would be to keep the given positions and clamp them into [from, to], but that still relies on values the caller has no reason to supply. The description states that from and to are clamped to the array, so I take them as already valid indices at that point and need no separate clamp. I should check that this clamping really happens before the branch. I also need to check the edge case where from equals to. The XML summary and the parameter docs must change to say "the ends of the range" and "receives". I should also look at callers that pass searchBG as false and relied on their own positions.

A test should call the method with searchBG false and out-of-range or stale positions. It should assert that bgPlusPos equals from, that bgMinusPos equals to, and that bgPlus and bgMinus are the intensities at those indices.